Game service achievements never unlock. Winning a battle that takes the player to a milestone level, or clearing one of the first zone's stages for the first time, reports nothing to the game service, so players who should already hold achievements have none. The first zone's five stages should earn the first five achievements, and player levels 5, 10, 15 and 20 should earn the next four. The rate button on the login screen also needs to behave as promised. It should ask the player. "Later" leaves the app unrated and restarts the wait. "Rate" marks the app as rated, and after that the button opens the store page.

AchievementsList holds the two lookups that decide which achievement a cleared stage or a reached level earns. ClearEncounterDictionary is keyed by encounter ID read as a number, and UserLevelDictionary is keyed by player level. Both are created empty. Whatever reads them can never find a match, so no clear and no level-up reaches GameServiceManager as an unlock. The reporting path may well be correct. It simply has nothing to report.

The fix is to fill the two tables. Encounters 10101 to 10105 map to 1 to 5, and levels 5, 10, 15 and 20 map to 6 to 9. I am keeping static dictionaries keyed by number rather than moving this into a loaded data table. The class already has that shape, and its callers already look values up by int, so nothing else has to change. The summary comment also needs a line saying which stages and levels earn what.

The values count from 1, so they are off by one against Achievements. Level 10 maps to 7, which must unlock Achievements[6]. Encounter 10105 maps to 5, which must unlock Achievements[4]. A test that asserts the exact entry catches an off-by-one in either direction.

Two edge cases are worth watching. First, the level check has to run on the level reached after the reward. In the result flow, myRewardData.LevelBeforeReward is 9 and the player's level becomes 10. The unlock should happen when the reward tap opens the level-up window, and it must not be skipped because the earlier level is unlisted. Second, the stage achievement is meant for a first clear. That fires when the last wave's enemy falls, through Turn.NextWave with CurTurn.Enemy. Whether a repeat clear is held back is decided in the code that reads the table, and I still need to check that.

For rating, the behaviour I want is this. With SystemConfig.StoredDataRated set to "0","0", a press of Button_00rate asks the player. A "remind me" answer leaves HasRatedThisApp false and writes a new time into the second slot, so the wait starts again. A "rated" answer sets HasRatedThisApp, and that press must not open a URL. The next press calls Application.OpenURL with SystemConfig.URL_TO_DOWNLOAD_APP. To test this, the popup's answer has to be controllable, which is what AndroidRateUsPopUp.Choice is for. Because that value is static, teardown must put it back to "REMIND" so a "rated" answer does not leak into later tests. I still need to check that the loading screen's handler actually branches on HasRatedThisApp, and that it does so when UILoadingScreen.IsLoadingForStart is false.

The tests go into the existing service fixture. The level test builds the result windows with WindowKit: stage clear, reward and a full UILevelup with its reward grid. It logs in through GameServiceLogin, moves to RESULT_THIRD and taps the reward. It then asserts that the level-up window is open and that GooglePlayManager's myUnlocked holds exactly Achievements[6]. The stage test uses BoardRig and advances past the enemy turn. It expects exactly Achievements[4]. The rate test follows the three presses described above and checks HasRatedThisApp, the stored time and the logged OpenURL.